The locale tests claim to check what happens when the chosen language has no translation file, but the Klingon cases still write an empty Language_KLN.txt first. So they cover an empty file, not a missing one, and the real "no file for this language" path goes untested. The Klingon checks should run with no language file present at all. That includes the case where the English file is also moved aside, so the fallback behaviour is pinned down.

Today SetLocalesWith always builds a path under Docs from fileName and writes the given lines there with WriteAllLines. It then clears Form_Main and Form_About, sets Utils_LocaleNames.Language, calls SetLocales, and in the Finally resets the language to "English" and deletes the file. When the Klingon calls pass no lines, the ParamArray is empty, so an empty Language_KLN.txt is created. SetLocales then finds a file for the language and simply reads nothing from it. The assertion that MenuItem_About falls back to " About" therefore never covers a language whose file does not exist. The second Klingon call, with Language_ENG.txt moved to ".away", has the same gap.

I'd rather not add a second helper or have callers delete the file themselves. Letting fileName be Nothing keeps one entry point: when it is Nothing, the path stays Nothing, nothing is written, and the Finally must skip the Delete too, since deleting a Nothing path would throw and hide the real result. Both Klingon calls then pass Nothing. The Japanese case keeps writing its file as before. The test should pin down that with no Klingon file the About item reads " About". With the English file also gone, SetLocales is probably expected to complete without throwing. The existing Try/Finally that moves the English file back stays as it is.